Each scene test class (encounters, start screen, modes, game, skills) declares its own copy of the player and of the same few click and screen-reading helpers. This duplication should go away. The aim is for all play-through tests to share one definition, so a fix or tweak lands everywhere at once.

EncountersTests currently holds a private Player in _player, plus one-line Shown, TextOf and Click helpers. Click asserts that _player.Click(n) returns an empty string for each name. StartScreenTests, ModesTests, GameTests and SkillsTests carry the same player field and the same Click and Shown helpers, and two of them also repeat TextOf. The only difference is formatting. I am moving these into one abstract base class that each test class inherits. The field and the helpers become protected, so every call site keeps compiling unchanged. I prefer that over a static helper class, because Click needs the per-instance player, and xunit builds a fresh instance per test, so each test still gets its own Player.

The class-specific helpers stay local: Rewards, Curses and Undead here, and Enabled, Escape and the others elsewhere. The _seen and _killed sets also stay local. Nothing new needs a test. The existing suites passing unchanged is the check that the shared Click still asserts an empty result for every name.